The classic TLS 1.0–1.2 engine cannot negotiate X25519 for ECDHE key exchange. It only offers and accepts the platform named curves, secp256r1, secp384r1 and secp521r1 (23, 24, 25), plus brainpool. As a client it never advertises X25519. As a server it cannot pick X25519 even when the peer prefers it. Many modern peers favour X25519, and the core-level curve configuration can already express Curve25519. X25519 should therefore work in both roles, as a client and as a server, for ECDHE suites in TLS 1.2 and earlier, and it should be preferred by default.

Today every curve decision in the engine goes through GetCurve. The engine advertises a supported group only if GetCurve returns a curve for it. It rejects a server's ServerKeyExchange curve unless GetCurve knows it and it is in Groups. On the server side it picks the first entry of Groups that GetCurve knows and the client also offered. The default Groups is 23, 24, 25. GetCurve maps ids to .NET ECCurve values, and ECDiffieHellman takes over from there. X25519 (group 29) has no ECCurve here, so it is filtered out at every one of these points.

The platform ECDiffieHellman is not a dependable route for Montgomery curves. The project already has a Curve25519 type in Rebex.Security.Cryptography, which provides X25519 and X25519PublicKey. So I'll keep GetCurve limited to real platform curves. Next to it I'll add a predicate, IsSupportedGroup, that accepts group 29 or anything GetCurve knows. The advertise, validate and select checks all switch to this predicate. That keeps the later `GetCurve(curve).Value` in the generic branch correct, because X25519 never reaches it. I'll also put 29 at the front of the default Groups so it is the first choice. The core base class also needs to map AlgorithmIds.Curve25519 to 29 when it builds the group list. Without that, a caller's curve settings could never express X25519.

The wire format stays the RFC 8422 one. ServerECDHParams uses curve_type 3 (named_curve), then the 16-bit group id, then the public key as an 8-bit-length vector. For X25519 that key is the raw 32-byte u-coordinate, not an uncompressed point with a 0x04 prefix. On the client side I'll add a branch before the generic ECDHE code. It generates a 32-byte random scalar with RandomNumberGenerator.Fill and writes X25519PublicKey of it into ClientKeyExchange. It then derives the pre-master from the server's point. On the server side, the ServerKeyExchange builder gets the same kind of branch. It keeps the scalar in a local x25519Key, and the ClientKeyExchange handler checks that local to know it must read an 8-bit vector and agree. The scalar is clamped inside the Curve25519 routines, so raw random bytes should be fine. I'll still confirm that X25519PublicKey and X25519 clamp.

For ExchangeKeySize I'll report 255, the field size in bits, to match how the other branches report key strength.

Both roles funnel into one helper, X25519Agree. It refuses a peer key that is null or not exactly 32 bytes, and it refuses an all-zero shared secret, which RFC 8422 section 5.11 requires. The zero check ORs every byte together and does not return early. On failure it throws TlsException with IllegalParameter. The shared secret is used directly as the pre-master, and no leading zero bytes are stripped, unlike the finite-field DH path. That matches the RFC, so I must not reuse the FromBig stripping here.

The signature over the ServerKeyExchange params should cover the new encoding with no extra work, since it signs whatever p contains. I'll still check that the client's signature verification reads the same bytes.

Tests should cover a full client–server handshake over an ECDHE suite with X25519 negotiated by default. They should check that a client offering only 23 still gets 23. They should also check that a server advertising only P-256 still works against an X25519-first client. The helper needs tests too: a 31- or 33-byte ClientKeyExchange key must produce an IllegalParameter alert, and so must a low-order point that yields an all-zero secret. A known-answer test against the RFC 7748 vectors through Curve25519 would pin down byte order.